Several gameplay scripts reach shared state through references that are typed as plain GameObjects, so every access repeats a component lookup. For example, the fishing site checks sticks and fibers, spends them, and adds fish rewards this way. The same pattern appears in the item generators, the stick pickup and the fish screamer. This runs a lookup on every access, including inside per-frame Update checks, and it clutters the code. The wanted outcome is that these scripts hold their collaborators as direct component references and read and write the fields straight through them, with gameplay unchanged.

Right now fishingSite keeps moneyCount as a GameObject. Every touch of the player's stock goes through GetComponent<moneyCount>(): the check for at least 6 sticks and 6 fibers before Buy(), the two subtractions of 6 inside Buy(), and the 120, 220 and 320 rewards for the small, mid and big fish. That is a runtime lookup on each use. The affordability check probably sits on an input path that is polled often, so the cost repeats. itemGen, itemGenCoin, takeStick and fishScreamer follow the same pattern, and fishScreamer does up to three GetComponent calls every frame in Update.

I'll change the field type itself to the component (moneyCount, playerController, fishingSite) so the scripts access numStick, numFiber and count directly. I could cache the component in Awake instead, but that keeps a second field and leaves the GameObject reference misleading. Typing the serialized field directly is the idiomatic Unity approach, and it makes the inspector reject objects that lack the component.

The edge case is scene wiring. When a serialized field changes from GameObject to a component type, Unity usually resolves existing assignments to that object's component. Still, each prefab and scene instance needs a check to confirm the reference didn't come up null. The field names stay the same, so only the type declarations and the call sites change. Behaviour should be identical. A play test should confirm that buying a rod still needs 6 of each and deducts exactly 6, that the three fish pay 120, 220 and 320, and that pickups still increment their counters.